Loading a composite bound (type 12) shows none of the shapes it is made of: the model comes out with no geometry or shaders from its children. Each child bound should load into the composite's model as collision geometry, so composite collision files can be viewed and edited.

Today the composite's Parse loops over `children` but does nothing in the loop, so no child geometry ever reaches the model. Child bound parsers probably assume they own the model: they number their geometries and shader indices from 0. Parsing every child straight into the composite's last `ModelEntry` would make later children point at the first child's shaders. So each child parses into a fresh `ModelFile` with one model. I then move its geometries across, adding the composite model's current shader count to each `shaderIndex`, and append its shaders after them. This keeps the child parsers unchanged and does not require each one to know about offsets. A child whose `phBoundVar` is null, probably an unsupported type, is skipped rather than crashing.

A test should build a composite whose child table points twice at one exported bound. After loading, the single model should hold two geometries with shader indices 0 and 1 and four polygons each. It should hold two shaders, and both should be marked as collision.